The project form cannot show or edit a project's calculation settings (the Klima_Vypocet row, such as Rse/Rsi for the U calculation) through its bound controls. Opening a project should load that row into the form, and a project without one should start with a blank row. Copying a project should store a fresh row for the copy and leave the original's row untouched.

Today clsProject keeps a data table, an OleDb adapter, a row and a ClassDataObj for the calculation table. The data object is private, so the form has nothing to register its bound controls with, and nothing loads a project's row. The other new code, in the climate control and in the calculation loader, uses ODBC adapters and "?" parameters, and the form's load routine uses a shared GetDataTable helper. So I switch da4 to Odbc.OdbcDataAdapter and load with "SELECT * FROM Klima_Vypocet WHERE Fk_Projekt = ?" through ClassShared.GetDataTable. I also make ctrl4 public, because frmProject_Load passes c_Vypocet.ctrl4 next to its own data objects when it registers the controls.

If a project has no row yet, I add a new one so that ShowControls always has a row to fill. For a copy, I call AcceptChanges and then SetAdded on the row, so the next save inserts it and does not update the original. The copy's Fk_Projekt still has to be set before that save, probably in SaveData or by the form, and that needs a look. Tests should cover three cases: a project that has a row, a project without one, and a copy that produces a second row while the original stays the same.